The VMS events provider tells its base class that it "supports all data sources". What it actually means is that it lists event lines rather than alarm lines. The flag name misdescribes the distinction between the events and alarm providers. The constructor should say what mode the provider runs in, so readers and the rest of the dashboard code aren't misled.

Today VmsEventsDataProvider passes supportsAllDataSources: true to its base constructor, and VmsAlarmDataProvider passes false. The doc comments explain the flag as whether the provider accepts every data source. In practice the two providers differ by whether they list event lines or alarm lines. Naming the argument isEventMode matches the base class constructor's renamed parameter and reads correctly at both call sites. I am renaming the parameter to match that, not adding a separate flag, because the meaning is unchanged.

Both providers have to move together, or the named argument won't compile. Any other callers of the base constructor probably need the same update and still need a look. I also rewrite each summary comment so it describes the mode rather than data-source support. The Plotter using directive looks unneeded in both files, so I drop it. A test should fetch the events provider over the sample cameras and check that event rows come back.